The menu item class editor behaves correctly, but its code is hard to follow because names do not match what they hold. In the node-selection and label-edit handlers, values called "name" or "node_name" actually hold the class id. Elsewhere the code creates values only to throw them away at once. Sibling tree editors are getting the same cleanup, so this form should match them. The goal is clearer, consistent naming and no wasted steps, with no change to what users see or to what is written to the database.

Today `GetNodeDropMessage` declares a local `str`, assigns it an empty string and returns it. The local serves no purpose. In the selection handler, `e.Node.Name` goes into a local called `name` and then into `textBox_id`, yet the node's Name is the class id. The next lines then parse the display text into `itemname`, so one method uses "name" for two different things. The label-edit handler is the worst case. It keeps the original id in `old_id` and puts the id prefix parsed from the edited label into `node_name`. Reading `if (old_id != node_name)` and `tn.Name = node_name` makes it look as if a name is being compared with an id.

I plan to rename these locals so they describe what they hold: `id` in the selection handler and `new_id` in the label-edit handler. That gives the clear pair `old_id`/`new_id`. In `GetNodeDropMessage` I will return the empty string directly. The existence check builds a `new DataTable()` and then overwrites it with the result of `getTableFromSql`. I will assign that result directly. I am not changing the event wiring, the SQL text or the order of updates. A larger rewrite is tempting, but it belongs in separate work. Keeping this pass to naming means each edit is easy to check.

Some details must be kept as they are. `Convert.ToInt32(new_id)` looks like dead code because its result is discarded. It is really the numeric check, and a failure there lands in the catch block, so it stays. `new_id` is assigned inside the try and again after it, and both assignments must follow the rename so the later uses still compile against a definitely assigned variable. Every use has to be renamed: the duplicate-id query, both UPDATE statements, `tn.Name` and `textBox_id.Text`. Missing one would fail to compile, so the compiler catches it.

A check should confirm that behavior is unchanged. Renaming a class to an id that already exists still shows the `str_id_exist` warning. A valid rename still updates both `menu_item_class` and `menu_item.class_id` and refreshes the node text as `id-name`. A label that is not numeric is still rejected. Selecting a node still fills `textBox_id` and the name field as before.